The combat setup places the helicopter's FLIR and cockpit cameras a second time. The helicopter build already creates both cameras as its children with their own offsets. The combat code looks the cameras up by name across everything built so far and has its own fallback placement with different numbers. That leaves two places deciding where the cameras sit, and the target lock might pick up the wrong object. The cameras should be defined only where the helicopter is built, the FLIR should sit a little higher than it does now, and the lock should use the helicopter's own cameras. Separately, the wreck prefab handed to the destruction script should come with a renderer.

Right now the combat section fetches "Flir_camera" and "Cockpit_camera" with built.Last by name. If either has no parent, it parents it to heli and sets local positions: (0, -0.5, 2.5) for the FLIR and (0, 0.5, 1.5) for the cockpit. CombatMissiles repeats the same built.Last lookup to hand the cameras to target_helfires. The helicopter build, though, already creates both cameras with Child(heli, ...), with the cockpit at (0, 1, 2) and the FLIR at (0, -1, 3). So the parent-null branch is dead when things are built in order, and it carries offsets that disagree with the real ones. The name search over the whole built list is also looser than it needs to be. It returns whatever was built last under that name, not necessarily the object on this helicopter.

I'll delete the reparenting block and make the helicopter build the only place that positions the cameras. In CombatMissiles I'll look the cameras up with heli.transform.Find, so the lock always gets the cameras that ride on the airframe. The one value I keep from the old fallback is the FLIR's higher height: in the helicopter build its y goes from -1 to -0.5, and z stays at 3. Find returns null if the helicopter wasn't built first, and that would fail at GetComponent. I accept that, because the combat setup depends on heli being in place anyway. The vehicle and attack locals at the top stay as they are.

In the destruction branch, the "vrak" prefab given to the destruction script is now built with a Renderer as well. It probably needs one because the script that spawns the wreck expects to find it. I still need to check that CombatPrefab accepts that type the way it accepts the others. A test should confirm three things. The lock's FlirCamera and CockpitCamera are children of heli. The FLIR's localPosition is (0, -0.5, 3). The wreck prefab carries a Renderer.